The shared record type in visuelembase that the date/time and alarm elements use for their area and font information goes by the opaque name Eh. Anyone reading ButtonState, ToggleButtonState, SpinButtonState, FramedArea, the month item and the alarm table's text routine cannot tell what that field holds. Please give the type a descriptive name that says it carries font settings, and use that name everywhere it is referenced. Behaviour must not change. Every holder should still create a fresh instance on init and deep-copy it on move.

The visuelembase record currently called Eh is embedded in many places. In this file, ButtonState and ToggleButtonState each declare an Area field of that type. Each builds it with new Eh(GlobalContext) during initialisation and copies it with a cast of source.Area.__getDeepCopy(GlobalContext) when moving from another instance. The name gives no hint of what the record holds. The alarm table's snk method takes it as a font parameter, and the month item's comment calls the field recentInfoStruct, so readers have to piece together its purpose from usage. I am renaming the type to visuelembase.FontSettings. Adding a wrapper or alias would leave two names for one thing, and the generated code already refers to the type by its fully qualified name in most files.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the field declarations, the constructor calls in the init paths, and the casts after __getDeepCopy. In this file I qualify the name as visuelembase.FontSettings to match how Urc refers to it. The same pattern applies to FramedArea, SpinButtonState, Urc, Yjr, Ssz, Cvr's cuj field and snk's font parameter. The month item's trailing VAR comment should be updated too so it does not still name the old type. There are probably more users in files I haven't gone through yet, so I will search the whole project for remaining Eh references before building. The other fields in these states, Active, Phase, StartTime and the toggle fields, are untouched.

Casting a deep copy to the wrong type only fails at run time, so a test should construct each state, set values in Area, and perform a move. It should confirm the copy has the same type and equal contents, that it is a distinct instance from the source, and that init gives a non-null Area.